When an existing sales lead is edited and saved, its creator and creation date get overwritten with whoever made the edit and that day's date. The lead then no longer shows who first entered it or when. Editing a lead should keep its original creator and creation date, and new leads should still record both as they do today.

The routine that copies form values into SClueRow writes CreateID from frmMain.operatorID and CreateTime from Helper.GetSysTime().Date on every save, whatever the mode. The comment above it already says as much: both fields hold the last save, not the first. The routine already checks mode for SaleID, setting it from UCSales when mode is "M". I am using the same kind of check here, so the two create fields are assigned only when mode is "N". In edit mode the row presumably keeps the values loaded from the database, though it is worth confirming that SClueRow is filled from the stored record when mode is "M". I will not add an edit-time stamp; that would need a new column. BranchID and the other fields are still written on every save. I am also updating the comment so it states the new behaviour and keeps the note that only the date part is stored.

For the test, I will seed a lead with a known CreateID and CreateTime, open it with "M", change a field, and save. Then I will assert that the edit was saved and that CreateID and CreateTime still hold the seeded values.